Every game test class in the suite repeats the same setup. Each one starts the game host, loads the first scene and runs frames by hand, and each keeps its own small copies of helpers: loading a scene by name, reading a PlayMaker global bool, reading an FSM's active state. The MiniGames6 tests are one example, with private Load and Global methods that duplicate code found elsewhere. I want these tests to rely on one common set of helpers, so that the boot sequence and the FSM lookups are defined in a single place. Test behaviour must stay exactly as it is.

Right now the MiniGames6Tests constructor calls GameHost.Setup(), loads level 0 and runs two frames. The class also has a private Load(scene), which loads the level by GameHost.LevelIndex and runs two frames. A private Global(name) returns the bool value of a PlayMaker global directly. MiniGames1, MiniGames4, BookTests and MenuWindowTests each carry their own variant of this: a generic Load<T>, a State helper that reads ActiveStateName, a Blocked property for "00Sys_isESCBlocked", and fully qualified FsmVariables calls. The copies have started to drift. One Load is instance-level and registers a log callback. Another is static and constrained to MonoBehaviour instead of Component.

I'm moving these into the shared test base class. It gets StartGame() for the boot sequence, Load(scene, frames = 2), Load<T> built on top of it, FsmState(owner) and Global(name). Global returns the FsmBool itself rather than a bool, so call sites write Global("...").Value. That keeps it useful if a test ever needs to set a global. Since this file no longer calls GameHost or FsmVariables directly, it no longer needs the PlayMaker and Example imports.

Frame counts are the edge case to watch. Scene loads here run two frames, while BookTests loads Hall with a single frame, so the shared Load takes an optional frame count that defaults to 2. MiniGames1 registered its log callback inside Load. That registration now happens in its constructor after StartGame, which is a change in ordering that I'll check against its log assertions. MiniGames4 sets FifteenRandom before StartGame, and that order has to be kept. The base Load<T> uses UnityEngine.Object explicitly because the base file imports System, where Object would be ambiguous. In MiniGames6 the calls keep their current shape and only add .Value, so the difference_found, dancing_hall_opened, key_safe_completed and tir_game_completed checks still read the same globals as before.

No new tests are needed. The existing suites are the check: every fact in MiniGames6 and in the other refactored classes should pass unchanged. Each assertion should observe the same globals and FSM states after the same number of frames. I also still need to look over any other test classes that define their own Load or Global helpers. Those would now hide the base members and should be removed as well.